The in-memory test database can't carry the new database's set-up far enough to test the default configuration pack import. Part-way through, the set-up resets the persistence with a fresh real one, whose sessions would reach the server. Count queries get back no row at all. Batched queries get back an empty list rather than one result per query. A load by Id can't find the record that was just written. Each of these breaks the import steps. The recording test persistence should stand in closely enough that the set-up's steps run end to end against memory.

Today the recording database answers every reader call from its in-memory tables, answers every non-query and scalar call with 0, and notes the SQL of each in Statements. RecordingPersistance records writes in Written and answers queries with nothing. Its load ignores the criteria and returns the first held record of the type. Its mapping is the HBPersistance it was built with, fixed for its lifetime. That is enough for simple manager tests. It is not enough for the pack import the new DefaultPackTests drive, where StartUpManager and ConfigPackManager steps run in sequence.

The first problem is the reset. Part of the set-up probably rebuilds the model and installs a new HBPersistance in ServiceLocator.Persistance. From then on anything that opens a session would go to the server, and our recording persistence is bypassed. The new HBPersistance is still worth having, because it carries the mapping rebuilt for the dynamic models. Rather than hook into the reset itself, I let the recording database notice it. The reset reads through the database right after, so on every ExecuteReader, ExecuteNonQuery and ExecuteScalar the database checks ServiceLocator.Persistance. If it is a plain HBPersistance and a recording persistence has been attached through a settable Persistance property, the database hands the new HBPersistance over as that persistence's mapping and puts the recording persistence back in the locator. That means _mapping can no longer be readonly, so I give it an internal setter. When no recording persistence is attached, nothing changes for existing tests.

The query answers need fixing too. A row count through List<T> with a DetachedCriteria should yield one value, not none, because callers probably take the first element. When the criteria's projection is a RowCountProjection I return a single default(T), which is 0 for an int count. For the batched List over typed criteria, callers index the result by query position. So I return one empty List of each requested type, in order. Other queries still find nothing.

The load matters for the set-up's write-then-read pattern. When the criteria contain an IdentifierEqExpression, I return the last record written of that type with that Id. Taking the last one means a later save of the same Id wins. Any other load keeps the old behaviour of the first held record, whatever its conditions. Entity Ids compare with object Equals, so a boxed Guid matches fine.

Getting at the criteria takes reflection. DetachedCriteria's GetCriteriaImpl is non-public, and so is IdentifierEqExpression's value field. The alternative the code suggests is to go through GetSql and match text, the way ExecuteReader does with a regex. That would mean parsing generated SQL and parameters, which is worse. The reflection ties the helper to NHibernate's internal names, so an NHibernate upgrade could break it. That is acceptable in a test helper, but a failure there should be read as that rather than as a product bug. The class summary needs to describe the new answers.

The test to pin this down is DefaultPackTests. It runs the pack's import steps on the in-memory database and checks several things. ImportEntities returns no errors. The model's entity parents come out as expected. The properties the plug-in's commands read exist with the right data types. It should also confirm that nothing escapes to the server after the reset, which the recording persistence being back in ServiceLocator after a read would show.